Several view and view-model files in the UI project carry using directives that nothing in them references anymore. These add warning noise and make each file's real dependencies harder to read. Unused imports should go, with no change to behaviour.

In the comparing-results parts trigger view model, the header imports System.Runtime.CompilerServices, NativeInterface.Extensions.Contracts.Enums and Prism.Commands. None of them seems to be used in the body anymore. This is probably left over from earlier edits: the trigger likely stopped declaring its own commands or enum-typed members once it moved to supplying its own setting Guids and defaults. The same pattern shows up across the WizardAssistant, TriggerControls, CalibrationWizard and PatternMatchingWizard files. I am cleaning them all in one pass rather than adding warning suppressions, because suppressing would hide the noise without fixing it.

Removing a using can still break the build in a few ways. An extension method may be pulled in by that namespace. An attribute such as CallerMemberName may come from CompilerServices. DelegateCommand may come from Prism.Commands. So for each removal I need to confirm the remaining code compiles with nothing resolving through the dropped namespace. No runtime behaviour changes, so a clean build with no new errors is the test that matters. Existing tests should still pass.